The headless UI tests for the branches view cover too little. The tree test only counts rows. It never checks that a nested branch appears under the last segment of its name. Nothing covers the branch-picking dialog when its query fails, for example because no server answers. In that case the user should see the failure message in the theme's error colour, be able to refresh, and not be able to confirm. Closing the dialog should return no branch. These tests are needed so that regressions in naming, error display or the dialog's result get caught.

The existing tree test builds a small branch hierarchy and puts the tree in a headless window. It expands everything and asserts three rows. It never looks at what those rows display, so a regression that showed the full path "/main/task1/fix" instead of "fix" would pass. I want to search the tree's visual descendants for a TextBlock whose text is exactly "fix". That pins the rule that a tree row is named by the last part of its branch name.

Looking at the rows' content means the cells are actually realized and styled. That probably depends on the application theme being set up, so I call AppTheme.Initialize before creating the window. The Branch helper also builds BranchInfo objects with no owner. A column that renders the owner would probably fail or show nothing useful on a null owner, so I give each test branch an SEID owner, "alice". Neither change should affect the row count or the selection checks that follow.

For the dialog, I drive BranchesExplorerDialog.AskForBranchAsync against a repository spec on localhost port 1, where no server will answer. The dialog is found through the owner's OwnedWindows after one pass of the dispatcher. The query runs off the UI thread and its timing is unpredictable, so I cannot assert right away. I poll instead: up to 200 rounds of a 50 ms delay followed by Dispatcher.UIThread.RunJobs, stopping once RefreshButton becomes enabled. I then assert that it is enabled, so a hang fails clearly rather than silently passing. A fixed sleep would be both slower and flakier.

Once the query has failed, OkButton must stay disabled because there is no valid selection. The error must be visible. Rather than matching message text, which depends on the networking layer and the locale, I compare brushes. I take the colour of ThemeBrushes' ErrorForeground and require some non-empty TextBlock in the dialog whose foreground is a solid brush of that colour. This checks that the failure is shown as an error without tying the test to wording. The theme must be initialised here too, or the brush lookup probably has nothing to return.

Finally, I close the dialog and await the task, expecting null. That covers the contract that dismissing a failed dialog yields no branch, and it leaves no pending task behind. The owner window is left open. That is probably harmless in the headless session, but it is worth a look if tests start interfering with each other.